The prefixed branch of the OID normalization routine has its own copy of the per-channel-type logic that points an OID at a device agent. The class should keep that logic in one place, so adding or changing a channel type cannot leave this branch out of step.

Right now the prefixed branch switches over ChannelType and sets DeviceAgent to DeviceIndex on the entry at OidIndex in the matching array. There are six cases: StatusOids, MeterOids, RaiseOnOids, RaiseOffOids, LowerOnOids and LowerOffOids. There is no default case, so an unrecognized type silently does nothing. Afterwards the branch clears message and returns NormalizeResult.NoError. The same channel-to-array mapping probably already lives in a per-channel helper in this class, SetChannelAgent, so I want a single call to it instead of repeating the mapping.

I can only do that if SetChannelAgent matches this switch exactly. It must touch only the array for the given channel, leave the other channels alone (the comment says they already point at this device), and also do nothing on an unknown type rather than throw. I still need to check that. A test should cover each channel type in the prefixed case and confirm three things: only that channel's OID at OidIndex gets DeviceIndex, the other arrays are unchanged, and the result is NoError with an empty message.